The sphere collider only picks up its object's position when the editor draws its gizmo. In a build, or whenever the object moves, collision checks run against a stale or default position. The sphere should follow its object every frame, so detection works outside the editor too.

Today CalculateColliderData copies transform.position into Collider_Pos, and the comment says this happens only from OnDrawGizmos. Update calls CheckCollision whenever TargetTransform is set, so the check uses whatever Collider_Pos last held. Gizmos are never drawn in a build, so Collider_Pos probably stays at its default there. In the editor, it lags behind a moving object until the next gizmo draw. The fix is to call CalculateColliderData in Update just before CheckCollision, inside the TargetTransform null check. OnDrawGizmos keeps calling it too, so the gizmo still shows the current position. Since the recalculation is only a position copy, doing it every frame costs little. I'll also update the comment so it matches the new behaviour.

The existing test sends OnDrawGizmos first, to seed the position, and then probes points. That test should now run the probes with no gizmo call, showing the sphere is centred on its object from Update alone, with the boundary point counted as inside and an entered count of 2. It can then draw the gizmo afterwards and check the colour is red. Its name and comment need updating to match.